The menu tests miss two behaviours. The skip-intro test forces StopAnim.is_started to false up front, so nothing checks that the component clears that static flag on its own once the scene runs. The slider test steps back only once. The tests should catch regressions in both.

The skip test sets StopAnim.is_started to false before creating the "skip" object. A stale true left over from an earlier test or scene load is never exercised, so a broken reset would go unnoticed. I'll start the flag at true, advance one short frame with StandIn.Frame(.02f), and assert it is now false. Only then do I press skip and keep the existing checks: the button is hidden, "intro" is not playing, and the camera snaps to FightPointCamera's position. That pins down that the component clears the flag itself within its first frame. The exact hook that does it still needs a look.

In the slider test I'll press previous twice instead of once, while still expecting three on tween 1 and two on tween 3. The count stays 3 after .3f. That probably covers an extra back press landing on the same tween state, which a single press can't reveal. The enemy and weapon tests get similar tightening in the same pass.